The project wizard and similar forms end by showing a modal message box or dialog and then waiting. The UI tests cannot drive these flows today: a test that clicks Create stalls on the first dialog that opens. Tests need to run such a flow to completion, answer whatever dialog appears, and check what it said, so that wizard errors and successful creation are both covered.

The test helpers can build projects and write frames, but nothing handles a form that opens a modal dialog. If a test calls PerformClick on the wizard's Create button, the click handler may call ShowDialog, which blocks that call until a user answers. I want one helper in the test projects class that takes the action to start, a condition meaning "finished", a yes/no preference and a timeout, and returns what the dialog showed. A WinForms Timer created before start is invoked will fire while the dialog's own modal loop is running. On each tick it looks in Application.OpenForms for a visible modal form. For a CustomMessageForm it reads the text of _uiMessageLabel; for any other dialog it takes the title. It then sets DialogResult to OK or Cancel, which closes the dialog.

After start returns, the helper keeps calling DoEvents until a message is captured, done() is true, or the timeout passes. So a wizard that hides itself on success ends the loop with null. The timer must be stopped and disposed, then one last DoEvents run so the close is processed. Only the first dialog is recorded. Tests should check that the wizard's exact error texts come back and that a successful run returns null with DialogResult OK.